Some local variable names in the forest building script mislead whoever reads them. In SetBuilding, the object looked up as "forestImage" is called a button, though it is the building's image and its children include the real buttons. In goldCost, the level-based cost multiplier carries a bonus name that has nothing to do with what it does. In the food popup code, the RectTransform variable is named as if it held text. Please give these clear, accurate names. Behaviour, costs and UI must stay exactly as they are. This is part of a wider naming cleanup across the building scripts.

SetBuilding looks up "forestImage" and keeps it in a local called forestButton. Through that object it hides "buttonUpgrade" if that child exists. When the building is not under construction, it sets the level button's colour to full alpha and its text to Level, and it shows or hides "addHeroButton" depending on whether assignedHero is null. When the building is under construction, it hides addHeroButton and sets the level button's alpha to 0. The object holds the buttons rather than being one, so I will call it forestBuilding. That describes what it is, and the comparable locals in the blacksmith code getting the same cleanup are named in the same spirit.

goldCost works out 1 + (toLevel / 4) with integer division and calls the result voxBonus. The existing comment already calls it a multiplier: 1 for levels 1 to 3, 2 for levels 4 to 7, so level 4 costs 3,200,000 gold. I could pick something more specific, such as a tier name, but "multiplier" matches the comment word for word. That keeps comment and code in agreement without rewording the explanation. The arithmetic stays untouched. The integer division happens before the value is converted to double, and I must not reorder anything, or I would turn the step function into a smooth one.

In the food-gain path, the code instantiates "ResourceAnimation", gets its RectTransform into newText, and parents it to forestObject without keeping world position. It then positions it at a random x (the comment gives the spread as -600 to 99) and y 160, and writes "+" + count into the child "Text". The name newText clashes with the real Text component a few lines later, so rect is the honest name. The random-spread comment still reads correctly afterwards.

These are purely local renames inside method bodies. Nothing public changes: the method signatures, static fields like Level, UnderConstruction and assignedHero, and the names of child objects looked up with FindChild all stay the same. So no other script or scene should need edits for this file. I will not be tempted to also cache the repeated FindChild chains or simplify the if/else around addHeroButton. That would mix a behavioural refactor into a naming pass, and it belongs in its own change. The other scripts in this cleanup get similar treatment, such as the blacksmith's addButton and chestPopup, the builders' seconds, and the yes/no dialog's cost and buildTime parameters, but nothing there depends on these forest locals.

Tests here are mostly a matter of guarding against accidental drift. goldCost is the one piece easy to pin down. A check that level 1 gives 100000, level 3 gives 900000, level 4 gives 3,200,000 and level 7 gives 9,800,000 would confirm the multiplier is unchanged. For SetBuilding and the food popup, I need a quick manual check in the scene: after the rename, the level sign, hero button visibility and popup placement should behave exactly as before.